Callers of the parameter GetValue overloads name the second string argument "error", "hex", "errorMessage" or "valueLabel". In the Safe Torque Off monitoring loop, the first string is even called "error" and the second "value". A reader would take these as error text or hex output, but the second argument is the unit. Please make the names say what the arguments hold, without changing behaviour.

In the Safe Torque Off monitoring loop, each jumper parameter is polled with GetValue(ref error, ref value, ValueFormat.Hex). The value lands in a variable named error, and the unit lands in one named value. The comment repeats that confusion. Both results are thrown away, so nothing breaks today. Still, anyone who later starts using them would read the wrong variable. In the offline dictionary update, the ulong overload is called with a string named hex. That is misleading in the same way, because that string is the unit, not a hex rendering.

I am only renaming locals here, to value and unit. I am not altering the GetValue signatures, because the names are the only thing that is wrong. I will also fix the comment in the loop. The same misleading names show up around other GetValue calls in the encoder, base-class and inputs/outputs code, so I will rename those to unit as well for consistency. Every call keeps its argument order and format, so behaviour stays identical. The existing tests, and a build, are enough to confirm that. No new test is needed.